After applying the FP93 factory default, the EV3 event page does not open on the event that the default wrote. The event mode list only reaches mode 7, and the default writes mode 12, so the page cannot show that value. Opening the page should show the stored event, and the list should cover it.

make_evdo_cmb with flg 0 builds the event list that FP93_Event uses. FP93_Event takes the list position as the mode, so the entries must stay contiguous from 0. The list currently ends at 7 ("So"). The comment on the list says the modes stay contiguous only from 0 to 7. With no entry for 12, the combo cannot select it, and cmb_evmd on the EV3 page (index 2) does not show the stored mode. I will extend the list through 12, adding entries 8 to 12. That keeps position and mode equal, so FP93_Event needs no lookup. I rule out remapping the mode on the page because it would break the position-as-mode contract. I leave the DO list alone, since FP93_DIDO locks rows against it.

The existing list test has to expect 0..12 contiguous values instead of 0..7. I will also add a test: select FP93, run FP93_Default, open FP93_Event for index 2, show it, and assert that cmb_evmd.SelectedValue is 12. This pins both the list contents and the link between the default and the page.